The helper on ContentOperatorWriter that emits the PDF fill operator "f" is called PrintSolution. The name says nothing about what the method does. Anyone reading the graphics drawing code, the annotation and form appearance builders, or the paragraph background painting has to open the writer to learn that the call fills the current path with the non-zero winding rule. The helper should carry a name that states its PDF meaning, like the neighbouring operator helpers. Behaviour and output bytes must stay exactly as they are. This is a readability and maintenance fix only.

Today ContentOperatorWriter.PrintSolution writes the text "f\n" to the given stream through PdfTokenWriter.WriteText. In PDF content that is the fill-path operator with the non-zero winding rule. The method just above it writes "S\n", the stroke operator. The name PrintSolution hides this, and the call sites make it hard to follow. In the graphics class, the draw methods pick between operators in else branches, and at one site the choice depends on whether fillMode equals PdfFillMode.NonZeroWinding. Reading the code there, you cannot tell the non-zero branch emits "f" without jumping to the writer. The same opaque call closes the paragraph, block and superscript/subscript background rectangles drawn after SearchToolbar. It also appears in an annotation appearance path and a form field background path, each right after SetFillColor.

Nothing is broken at runtime. The need is only that the name should say what it does. I'll rename the method to FillPath, which is the plain description of "f". I thought about leaving PrintSolution in place and adding a FillPath wrapper, but the method is internal. Every caller is inside the assembly, so there is no outside contract to keep. Two names for one operator would only spread the confusion further. A straight rename with all callers updated is cleaner. Other odd names sit nearby, such as SearchToolbar, which by its arguments (x, y, width, height) probably emits a rectangle. I'm leaving those alone so this change stays narrow and easy to check.

Everything that calls the old name has to move together, or the build breaks. That covers the many call sites in the graphics class: the shape-drawing branches and the three background fills in the text layout code. It also covers the annotation and forms callers, plus any further users elsewhere in the project. A project-wide search for PrintSolution must come back empty afterwards. I also need to check that nothing reaches the method by name through reflection or string lookup. Being internal, that is unlikely, but it still needs a quick look.

The edge cases are about keeping things exactly as they are. The method body must still write "f\n" and nothing else, not "F" and not "f*". The even-odd branch beside the NonZeroWinding check must stay untouched. The order of calls must not change either: SetFillColor before the fill, and the rectangle operator before the fill in the background code. Otherwise the bytes in the content stream would shift.

For tests, the useful check is byte-for-byte content stream output. Fill a path with NonZeroWinding, fill a paragraph whose text has a background, and build a form field and an annotation with a background colour. Then assert that the content stream holds the same operator sequence as before, ending those fills with "f". A direct unit test that calls FillPath on a memory stream and expects exactly "f\n" pins down the renamed helper itself.